When association metadata is built, one entity with a duplicate association field stops associations from being stored for every entity after it in the list. Only the offending entity should be skipped, so the remaining entities still get their associations and navigation stays complete.

Right now the try wraps the whole foreach over entities. When StoreAssociations throws a MetadataException of type DuplicateAssociationField, the catch swallows it, but the loop has already been exited. Every entity after the bad one silently loses its associations, and which ones are lost depends only on their order in the list. The comment even admits this. The fix is to move the try/catch inside the loop so each entity is handled on its own. I could pre-filter duplicates or make StoreAssociations tolerant instead, but scoping the catch is the smallest change and keeps the same rule: only DuplicateAssociationField is tolerated, and any other metadata error is still rethrown.

The sibling provider code has the same pattern with DuplicateAssociation, so I'm changing it the same way to keep the two consistent. One thing still needs a look: whether StoreAssociations can leave partial state for the entity that threw. A test should put the duplicate-field entity first and check that later entities still have their associations, and that a different MetadataException type still propagates.